In the button handler that checks whether the player has enough money before starting WeChat login, the `index == 0` condition is tested twice, once nested inside the other. The duplicate nesting adds noise and makes the branch harder to read. Behaviour must not change.

Right now the handler plays audio 1 and then tests `index == 0`. Inside that block it tests `index == 0` again before checking `hD_JsonData.moneyQuan >= 30000`. If the balance is enough it calls `__LoginWeChat()`. Otherwise it spawns a "Tip" from the "UIPool" pool and calls `TxtId(9)` on it. The inner test can never be false when it is reached, so it is dead structure that only adds a level of indentation. I'll drop the inner check and lift the money comparison and both branches up one level. The threshold, the comparison and the tip id all stay as they are.

The alternative would be to drop the outer check and keep the inner one. I'd rather keep the outer one, because it sits beside any other index branches that follow. No other code needs to change for this. A test should confirm that index 0 with a balance of exactly 30000 still logs in, and that 29999 still shows tip 9.